Our generated equality comparers accept an ignoreProperty predicate, but it only affects fields declared in the derived class. Inherited fields are always compared. So ignoring a base-class property, such as an audit or key field, has no effect, and records that should match compare unequal. Ignoring must apply across the whole inheritance chain.

In this comparer's ObjectEquals, the nulls are checked first. Then KontoBestandBase.BaseObjectEquals(x, y, treatNullAndEmptyArrayAsEqual) runs without the predicate, and the comment says so openly. Any name the caller wants ignored that lives in KontoBestandBase is still compared, so the predicate is only partly honored. The fix is to pass ignoreProperty through as the fourth argument. The field checks that follow already skip a field only when the predicate returns true. Passing it down makes the base comparison follow the same rule, and a null predicate still means compare everything.

The same pattern exists in several SteuerBerechnung-derived comparers, including one that passes an explicit null. Those get the same change, and the outdated comments need rewording. It still needs a check that each BaseObjectEquals overload accepts the predicate. A test should ignore a base-only property that differs and expect equality. It should also confirm that a null predicate still detects that difference.